Popups are not reliably tracked by the menu system. A popup opened through the normal appear path never reaches the popup list. Closing the only popup when no menu is current throws. CloseAll starts the popups' disappear transitions but leaves them listed and never tells the underlying menu it is revealed again. Opening and closing popups should keep that bookkeeping correct.

When a menu is requested and the code takes the branch that calls OnWillAppear, a popup is never enqueued. The comment says popups never become currentMenu and live only in the popups list, so such a popup is tracked nowhere, and closing it later or CloseAll cannot find it. I enqueue it right after OnWillAppear when IsPopup is set. On close, menuToBeRevealed is either currentMenu or popups.Last(). With no current menu and no other popup it stays null, and the calls to OnWillBeRevealed and to OnIsRevealed inside the disappear callback throw. Null-conditional calls cover that case, since there is simply nothing to reveal.

CloseAll is the larger fix. I take the topmost popup from GetPresentingPopup before walking the list. If one exists, I call currentMenu?.OnWillBeRevealed. Only the topmost popup's OnWillDisappear gets the callback that fires currentMenu?.OnIsRevealed, so the reveal happens once, when the visible popup is gone. The rest get a null callback. Then I clear popups so no stale entries are left. With no popups, nothing is revealed. Tests should check that closing a lone popup with no current menu does not throw, that a popup opened through that path lands in the list, and that CloseAll empties the list and reveals the current menu exactly once.